The converter form's tests only cover the start button and the missing-file message. Three other user-facing behaviours go unchecked. The "New" button should clear the GEDCOM file path and the level-1 tag field, set the level-2 tag back to SOUR, select the individual option and clear the status line. The tag fields should accept only the characters a tag can contain and should highlight a tag that is too short. The help button should say where it looked for the PDF when the file is missing. Without tests, regressions in these go unnoticed.

The form already has cmdNeu, cmdHilfe, the two tag text boxes txtLvl1 and txtLvl2, the record-type radio buttons, and a status label tssLabel. The test class has helpers: RunStart drives a conversion, OpenForm opens the form, and sDir is probably the base directory the form searches. I want each behaviour pinned by a Fact. For reset, I first run a start so the status label holds text, then click New. I check that the file and level-1 fields are empty, that level 2 is back to "SOUR", that rdbSelIndi is checked and rdbSelFam is not, and that the status is empty. If the form doesn't reset all of these today, the handler needs a look.

Key filtering is the awkward part. PerformClick has no equivalent for typing, and SendKeys is unreliable in a test. So I call the protected Control.OnKeyPress through reflection and read e.Handled. Txtlvl1 should accept upper-case letters, digits, underscore, semicolon and backspace, since several tags can be separated there. It should refuse lower case, space, hyphen and "@". Txtlvl2 takes a single tag, so it should accept "S" and refuse ";". For colouring, I set Text directly. A two-letter tag should turn the box Pink, and three letters should bring back SystemColors.Window. The same check applies to level 2.

For help, the test folder has no PDF, so I expect the status to read the full path under sDir, "\GedcomSerPro\ConvLvl2To1_e.pdf", followed by "not found", in red. I trim the text, matching the existing missing-file test. If the form builds the path differently, the expected string has to follow the form's code and not the other way round.